When a card payment is approved by the terminal but booking the sale afterwards fails (for example, the cloud is unreachable), pressing Retry currently starts the whole card payment again and sends a new charge to the terminal. The customer's card has already been charged, so a retry risks charging them twice. Retry after such a failure should book the existing approved card payment again with its original terminal record, and should not reach the terminal at all. Starting a new payment with a different choice must still behave as it does today.

Today `RetryAsync` only works when progress is `Failed`. It clears progress and then replays the last choice. For a mixed payment with a stored mix it goes through `ConfirmMixedAsync`; otherwise it goes through `ConfirmAsync(last)`. For a card choice with a terminal present, a positive amount and training off, `ConfirmAsync` sends the sale to the terminal again. `CardApprovedAsync` is the step after the terminal approves. It builds the card JSON from the payment plus the opId, adds the reader tip to the choice and amount, and calls `PayAsync`. If that booking fails, the only thing remembered is `_last`, which is the original choice. So a retry charges the card again, and it also loses the tip the reader added and the payment record.

I want the host to remember what was actually charged. That means a nullable tuple holding the tip-adjusted choice, the amount with the tip, and the card JSON, set in `CardApprovedAsync` before the call to `PayAsync`. On retry, if it is set, I call `PayAsync` directly with those values and skip `ConfirmAsync`. I pass a deep clone of the JSON because `PayAsync` may attach the object to a request tree or change it, and a `JsonNode` cannot have two parents. Another option is to have `ConfirmAsync` look at some "already approved" flag, but the tip and the opId live only in the approved record. Replaying from that record keeps the retry exact and leaves `ConfirmAsync` unchanged.

The remembered charge has to be cleared wherever a new payment starts, or a later retry would rebook a stale card. That covers ticket setup alongside `_cardPending`, `ConfirmAsync`, the manual-card path, and `ConfirmMixedAsync`. I don't clear it on success. It probably doesn't matter, because the sheet resets for the next order. One thing still needs a look: whether the booking endpoint treats the opId idempotently in case the first attempt actually reached the server.

A test should approve a card with the cloud down, confirm that `CardApprovedAsync` returns false, then call `RetryAsync`. It should then assert that the terminal is still `Ready`, meaning no new charge was started, and that progress is `Failed` again because the cloud is still gone.